Pressing Play starts the step timer, but nothing is heard and the step and block lights stay dark, so the sequencer cannot play a pattern. Each tick should play one step. Blocks 1 up to the last block that holds any note play in turn as a song, 16 steps each, then wrap. Within the playing block, every layer should sound its lit notes from the column its mode gives inside its loop length. The modes are forward, back-and-forth, random, and Push, which stays silent. The lights should follow the current step and block.

The form has Timer1, and Play probably sets its interval from the tempo and starts it. Nothing handles the tick, though, so no notes are sent. The grid data sits in the MIDI module: boutons(block, layer, row, column), couches(block, layer) with mode, boucle, octave and longnote, the running counter jeu, and jmax, jeu_encours and jeu_rand. The helpers StopMIDINote, PlayMIDINote and set_midi already exist, and I will build the tick on them.

I will derive everything from the single counter jeu rather than keep separate counters for each layer. The block is (jeu \ 16) Mod jmax + 1, and the step pas is jeu Mod 16. That keeps playback deterministic and lets the song wrap with no extra state. jmax is found lazily: when it is 0, I scan boutons for the last block that has any note, falling back to 1. I think edits reset jmax to 0, but that still needs a look.

Each mode maps the step to a column differently. Forward is pas Mod boucle + 1. Back-and-forth runs on a period of 2*(boucle-1) and folds any column past the loop end back down, so a loop of 4 gives 1 2 3 4 3 2 1 2. With a loop of 1 that period would be zero, so I guard it with Math.Max(1, …). Random draws jeu_rand once per tick, from 1 to 16, and folds it into each layer's loop. I store it in MIDI so a test can check the column it led to. Push leaves the column at 0 and plays nothing. For each lit row k, the note is (16 - k) + 44 + 12 * octave, sent after set_midi has configured that layer's channel.

A tick has to skip entirely while a previous one is still running, so jeu_encours acts as a guard. Each tick first releases the notes of the previous step. Then it colours the la lights for the step and the lb lights for the block, and advances jeu. I keep On Error Resume Next to match the other handlers in the form. Tests should pin down that a tick under the guard sends nothing, and the exact message order on a real tick. They should also check the column sequence for each mode with a diagonal pattern, the random column against jeu_rand, two layers on separate channels, and the lights turning red and then clearing on Stop.